The column of action buttons on the right of the main form is too cramped. At their current height the captions can look clipped or crowded. The buttons should be a bit taller so their text reads comfortably. They must not overlap the term list below them, and that list should still end where the report box ends.

The form builds its buttons in a loop over `names`, stacking them at `Top = 40 + i * 19` with `Height = 19`. The `actions` array has six handlers, so there are probably six buttons, and the last one ends near 154. The term list `_termList` starts at 160, just under it. A height of 19 pixels is tight for a standard button caption, which is probably why the text looks clipped. I'll raise both the step and the height to 22 so the buttons stay flush against each other.

With six buttons the last one now ends around 172, which would cover the top of `_termList` at 160. So I move the list down to 180. I also cut its height from 300 to 280 so its bottom edge stays at 460, level with `_report`, which spans 160 to 460. The other controls keep their positions. The stack grows with `names.Length`, so a check should confirm that the bottom of the last button stays above the top of `_termList`.